The multi-layer print setup code in the VeltaDex.Iris print path is hard to follow. Local variables carry meaningless names like list, list2, num and value, and the multifile variable name is clumsy. That makes the layer-loading, test-print extent and progress-bar logic tedious to review and risky to touch. I want these locals renamed so each name says what it holds: the layer list, the assembled print list, the multifile, the per-layer entry, the extra passes. Behaviour, logging, return values and disposal must stay exactly as they are today. This is a readability cleanup only.

Get3PlusLayerSetup, GetMultiLayerPrintInfoList and SetModalProgressBar all work, but their locals have generic names. In GetMultiLayerPrintInfoList, list holds the IrisVELVOVOFile3 layers returned by GetLayers, list2 is the SinglePrintInfo result that gets returned, and velvoVoMultifile is the opened VELVOVOMultifile. Inside the test-print loop, value is a copy of each SinglePrintInfo. SetModalProgressBar uses num for the pass count added on top of printControl.expectedPasses when a bulb is on. Readers have to trace each variable back to its assignment to learn what it means, and the existing comments already have to say things like "list2 is created before the open check" to make up for it.

My plan is to rename only. The names will be layers, printList and multifile in GetMultiLayerPrintInfoList; printList and layerList in Get3PlusLayerSetup; printInfo in the loop; and extraPasses for num. The comment that mentions list2 has to change to printList, or it will point at a name that no longer exists. I could rename the parameter layers in Get3PlusLayerSetup, but it already reads well, and the new local in the caller matches it.

One small tidy-up is warranted in Get3PlusLayerSetup. list2 is declared as null and then assigned on the next line. Folding that into one declaration of layerList changes nothing, because the null is never observed. I won't restructure anything else. Moving disposal into a using block, or dropping the printList that is allocated and then overwritten, would be fair follow-ups. But they change control flow around the early return and the null-return fallthrough. The comment deliberately documents that fallthrough, and I don't want a rename mixed with behaviour changes.

The main thing to watch is scope collisions. The test-print loop index i sits inside a method that also uses layers, and Get3PlusLayerSetup has a parameter named layers. So the new local there has to be layerList, not layers. The write-back printList[i] = printInfo must stay, because SinglePrintInfo is a struct, as the comment notes. If that assignment were lost during renaming, the modified copy would be silently discarded. The TestPrintWidth and TestPrintHeight formulas must keep the same operands: Width or Height times copies plus one, plus gap times copies. The worked example in the comment, 10*3 + 1*2 = 32, still holds.

Nothing outside this file should depend on local names, since they are private to each method. Public signatures stay untouched, including GetMultiLayerPrintInfoList(string), as do the log messages, the "VELVOVO" source string and the ".ism" extension check. Reflection or serialization cannot see locals, so no other code needs to change.

For testing, the existing behaviour is the spec. With no layers, a multi-layer .ism should still log "The image contains no valid layers." and return null. One, two and three-plus layer files should produce the same SinglePrintInfo sequences as before. A test-print file should still give DoBoundsCheck true only on index 0, UsePrecalculatedBounds true on every entry, and the computed extents and global starts written back into the list. SetModalProgressBar should still set MaxPasses to expectedPasses plus NumberOfPasses minus one when either lamp is on, and to expectedPasses alone otherwise.